On the dig map, the X marker keeps its cruz sprite when one or both coordinates are cleared or incomplete. The player sees an X for a point that no longer exists. The X should appear only when both coordinates are complete and disappear otherwise.

In MapaCavarController, the code places and draws the X only when Coordenadas1 and Coordenadas2 both have a Count of 2. In that branch it computes a position from the two points and sets Equis's SpriteRenderer sprite to cruz. Nothing else touches Equis, so once cruz is assigned it stays, even after a coordinate is reduced or cleared. The comment describes this keep-what-it-had behaviour, but the result is a stale marker on the map. The same routine already clears punto2's sprite to null when its point is missing.

The smallest fix follows that same pattern: add an else branch that sets Equis's sprite to null and update the comment. I would not move or hide the object, because the positioning code can stay as it is. A test should set both coordinates and check that the X shows cruz, then drop one coordinate and check that the sprite becomes null, with both one-point cases covered.